Scoring is broken in single player: when the puck goes into a goal, neither the AI nor the player reliably gets a point. Each goal should add exactly one point to the right side once the post-goal pause ends, so the score text tracks the game.

Today the puck script waits out the post-goal pause. When waitTime drops below zero, it puts the puck back on the table and sets puanver to true. In that same step it clears AiP or PlayerP. singlePlayerMenager awards a point only when puanver and the matching goal flag are both true. Whether it ever sees both at once probably depends on the order the scripts run in a frame. The comment claiming AiP is still true on that frame does not hold when the flag is cleared alongside puanver.

My fix is to have the puck script stop clearing the goal flags. singlePlayerMenager then clears the flag in the same branch where it adds the point and resets puanver. I prefer this to adding a delay on the puck side, because the reader that consumes both flags now owns clearing them, so script order stops mattering.

One edge to check: until the manager clears the flag, the puck script's branch keeps setting the puck position and puanver. That is harmless, but I need to confirm it. Both comments need updating.

The test should put the puck in the player's goal and check the score before and after the pause. Before the pause ends it should still read "Player  0". After the pause the puck should sit at z 3.431422 and the text should read "Player  1". Then a goal at the other end should show "Ai  1", leave the player at 1, and put the puck at z 1.244508.